The sample buffer code is harder to read than it needs to be. The shared clock field is named `_time` even though it holds a `Timer`, and several small methods bring in one-use locals that add nothing. The cleanup should give the field an accurate name and fold those temporaries inline, with no change to timing, averaging or sample copying. This is part of a wider readability pass over the codebase.

The static `_time` holds a `Timer`, not a time value. That is confusing beside `_timeLocked`, which is a double, and beside `GetTime`, which returns seconds. I'll rename it `_timer` and update every use in `GetTime`: the `IsRunning` check, the `Timer.StartNew()` assignment and the `ElapsedInSeconds + 1` return. The field is private, so its uses should all be in this file. I still need to check the rest of the file for any use outside `GetTime`, such as in `UpdateTime`.

The other edits inline temporaries. In the average method, `CalculateSum() / _count` replaces the explicit `(double)_count` cast. That is only safe if `CalculateSum` returns a double, or the result could become integer division. I need to confirm that before I drop the cast. In the two copy loops, `Get(i).Value` replaces the `sample` local, and the float variant keeps its `(float)` cast. In `Add(double, bool)`, the `Sample` is built inline but keeps `Time = _timeLocked`. The `_count == 0` early return of null stays as it is. Behaviour should be identical, so existing tests are the check. If there isn't one already, a test that the average of known values matches the exact double result would guard against a truncating division.